When no solution name is set, sections in the Search control's pane that require page access are checked against the wrong list of allowed pages. The cached page-access list is named after the main task pane, not after the pane actually being rendered. So a search section such as "Find a project" can vanish even though the user may open its page. Each pane, including the Search control's, should be checked against its own pages so that every permitted section shows.

Today the cached page-access file is built as ALTempPath\TenantName_PaneName_PageAccess.xml, with the pane name taken from TaskPaneObj.TaskPaneName. CheckForDefaultPageAccess gets that same name when it writes the file. The comment says this relies on GetTaskPaneNode having already set TaskPaneObj. That holds for the main TaskPane. When the Search control's pane is rendered, TaskPaneObj probably still holds the main pane, or nothing useful. The search pane then reads or writes a cache that belongs to another pane and holds the wrong page IDs, so its sections fail the check.

The pane name is already in the XML being processed. I will read the TaskPaneName attribute of TaskPanes/TaskPane from doc into a local, str_PaneName, and use it both for the file path and for the call to CheckForDefaultPageAccess. Using one value in both places keeps the file that is written the same as the file that is then loaded. Patching TaskPaneObj before the search render would keep the hidden ordering dependency. Reading from doc ties the key to the XML actually in hand. I will update the comment to match.

Edge cases: if doc has no TaskPanes/TaskPane element, the cast result is null and the call throws. If the attribute is missing, GetAttribute returns an empty string, and the file name gets an empty pane part. The pane XML probably always carries the attribute, but that is worth a look. A test should run without a solution, mark the search section "Find a project" with CheckForPageAccess and a PageID the store grants, and assert that both "Project list" and "Find a project" render.